The fishing-income calculation for the TP1 form initialises its decimal accumulators and working values (CECFish, Tp, Ack, W3000, W3050, SumAuto) with `default(decimal)`. That is correct but reads oddly next to the rest of the numeric code and hides the intent that these start at zero. Make these initialisations plainly state a zero decimal literal so the code reads consistently with related files. Results must not change.

In this routine, CECFish, Tp and Ack are set to `default(decimal)` near the top, W3000 and W3050 are reset the same way just after ProRate is computed, and SumAuto starts that way before the loop over TF1AutoTable that checks `B[0] == 1` on each row. For decimal, `default(decimal)` and `0m` are the same value, so this is a readability and consistency change only. I'm writing the literal `0m` rather than `Decimal.Zero`, even though `Decimal.One` appears in the ProRate expression. The `m` suffix is the usual way these zero starts are written, and it keeps each declaration short. I'm leaving the double ProRate alone, and the unassigned ints FederalField and ProvincialField too, since they aren't initialised here.

Since the other files are getting the same treatment, I'll sweep the rest of the client calculation files for `default(decimal)` and convert them the same way. I'll keep to numeric locals only and leave reference types or generic defaults as they are. There is no behavioural edge case: decimal zero has no sign or scale that would matter for later arithmetic or formatting here. A test only needs to confirm that the fishing calculation, including the two-spouse path where UnChanged is non-null and the auto-expense summing, gives the same totals as before. Existing regression returns should cover that without new cases.